When the player reaches the maximum damage and recovers, the pending heal timer from the last hit is not cancelled. It can still fire afterwards and change the player's damage state at the wrong moment. Recovery should reliably cancel any heal that is in progress.

When current_damage reaches 12 or more, the recovery branch calls StopCoroutine(healed()). That call builds a brand-new IEnumerator instead of referring to the coroutine that is already running, so it stops nothing. The healed coroutine started by the earlier hit keeps going. After its delay it will probably reset state such as can_damage or the damage display, even though recovery has already dealt with that.

My fix is to store the Coroutine handle that StartCoroutine returns in a field, and to stop that exact handle during recovery. I null-check it because recovery could run before any heal has started. Stopping by method name as a string would also work if healed() were started by name, but a string is fragile and stops every instance of the coroutine. Both places that start healed() must assign the field, so the handle always points at the latest heal.

A test should hit the player up to the threshold and confirm the earlier healed coroutine never finishes.